The login page does not build: its slides use a shared `LoginViewModel` through `viewModelObj`, but the page has no such member. It also imports namespaces it does not use, some probably no longer present. The app must compile again without changing login behaviour.

The login page keeps `contList` and `userNameLoginView` as fields, and the slides share one view model. Code elsewhere in the page probably assigns and reads `viewModelObj`, but no field by that name is declared, so the compiler rejects it. The same pattern turns up in other pages (`ForgetPasswordPage`, `HomePageScreen`, `StateSelectorView` and more) that assign `this.viewModelObj` with no declaration. So the fix is to declare the field on each page rather than restructure how view models are created. I am adding a private `LoginViewModel viewModelObj` with a short doc comment, next to the other fields.

The page also imports `Models.ActionMenu`, `Utilities.RESTServices` and `Models.localassets`. Nothing on the page appears to use them, and they may not resolve any more, so I am dropping them. The remaining imports still need a check to confirm they resolve. The test is simply that the project builds and that login still reaches the same view model.